The in-memory database cannot hold the patients, patient visits and patient orders that the service returns for a client. Storing a patient, visit or order container should keep the resulting entity, keyed by its Uri, so later lookups can find it instead of losing it.

This class keeps each entity kind in its own private Dictionary<Uri, T> field, such as entitiesClientAddressConfiguration and entitiesHeaderConfigurationContainer. Relationships live in separate maps keyed by the owner's Uri. Nothing stores ClientPatient, ClientPatientVisit or ClientPatientOrder yet. So the Update overloads for PatientContainer, PatientVisitContainer and PatientOrderContainer, which call Store with a target dictionary, have nowhere to put what they create. I add three entity dictionaries next to the others, initialized empty. I follow the existing pattern rather than one shared map of objects, so Store, TryGet and the generic helpers stay typed.

Storing means keyed by Uri, so a second Update for the same id should replace the first entry, not add a duplicate. The Create mappers for the three containers still need a look. So does any relationship map from client to patients, if lookups by client are wanted. A test should store a patient, a visit and an order, then read each one back by its id.